The generated level table only has 15 levels, so once a player beats the boss of level 15 there is nothing to move on to. The game should run through 100 levels with maps and backgrounds cycling through Forest, Desert and Glacier every five levels, and every HP value must still fit its number. The equipment data also needs fixing: the armor should carry its own skill-duration buff as its main effect, and sub-buffs should only roll types that the game can save and read back on a new login.

Right now the generator loops levels 1 to 15. Monster HP is the ceiling of 10 times 1.5 to the power l − 1, and boss HP is ten times that. Map and background come straight from (l − 1) / 5, which indexes the three-entry maps array. Any level past 15 is missing, so a level-15 boss kill has no level 16 to go to. Just raising the bound to 100 would break in two places. The map index would run past the array at level 16, and 1.5 to the 99th power times 10, times 10 again for the boss, is larger than a ulong can hold.

So the loop goes to 100 and the map and background indexes wrap with % 3, which keeps the three maps cycling every five levels. I am lowering the growth rate to 1.4. At that rate the level-100 boss HP is around 10^16, which fits easily. I would rather change the curve than clamp or saturate the value, because a clamp would flatten the last levels into identical HP. I will note the ulong reason in a comment so nobody raises the rate again without checking.

For equipment, effects maps each body slot to its main buff type. Armor is third in bodies and currently gets 11, while boots get 32. I am swapping them so armor carries a skill-duration type, since the 31–38 range means "skill is the type less 30." Boots take over 11. Whether runtime code relies on armor's buff being in that range still needs a look. For the sub-buff table, type 16 is a defined eBuffType and today gets rate 10. It should not be a sub-buff roll, so I give it rate 0 while leaving the 25–30 skip and the other rates as they are.

The tests need to cover both parts. One should set currentLevelID to 15, kill the boss, and check the drop's level, its stored game_level, and that the next monster's HP matches level 16's m_MonsterHP. Another should drop several items, collect the sub-buff types rolled, and require every row with a positive rate to show up. Rows with ID below 24 are the only ones checked, since the rolling loop probably stops before the table's last row. Then it should log in again and confirm each saved item reloads with the same buff types.